After an order or quote is saved, the visit it was taken in should record that order in ID_PEDIDO, so that the visit and order lists show them linked. Right now this only happens when a visit is still held in the shared attendance state when the save finishes, and that state can be stale or already gone by then. The visit should instead be found from the order or quote that was actually saved last.

Today PosGravacao.Executar takes Atendimento.Instance.Visita, clears it, and returns if it was null. Otherwise it looks up the first non-removed PEDIDO, or failing that ORCAMENT, whose ID_VISITA matches that visit, and writes its PEDIDO_ID into the visit. Two things are wrong with this. The link depends on shared state that lives outside the saved order. And "first row with that visit" is not necessarily the order just saved. I want to read the non-removed PEDIDO and the non-removed ORCAMENT with the newest DATA, keep whichever of the two is newer, and find the visit through its ID_VISITA. If no order exists or its visit can't be found, nothing is written. Clearing Atendimento.Visita then moves into IniciarPedido, which takes the value once, so a later order started elsewhere belongs to no visit. This relies on grava having written ID_VISITA and DATA on the header; that still needs a look.

The test should no longer set or assert on Atendimento. Instead it inserts two orders for the same visit with different DATA values, one a day ahead of the other, and checks that the visit records 622, the one with the newer DATA. The Rotas using then becomes unneeded.